The dormitory guide chain stalls at its steps 22, 23 and 24. The lesson manager has no lesson for those ids, so the steps leading a new player to the girl shop, giving a girl a gift and holding the girl's panel never run. These steps should be wired in so the tutorial can be completed.

Today the factory switch in LessonMgr only knows ids such as 33 and 34, so a guide chain standing at 22, 23 or 24 gets no lesson object and the dorm tutorial cannot run. I'm adding cases that build MLesson_GirlShop for 22, MLesson_Gift for 23 and MLesson_Head for 24. I'm copying the true/false second argument the existing cases use. Gift and GirlShop get true and Head gets false. Probably that flag decides whether the lesson starts straight from home.

The gift lesson has to wait until the dormitory window is open, not fire on the home screen. Adding 23 to sWindowLessons alongside 34 and 36 handles that, instead of special-casing it in the lesson. Tests should cover these cases. Seeding guide 22 must run from home to the card window and leave the chain at 23. Seeding 23 must start nothing until the dorm opens, then give 香水, go through 24, and end at 25 with the panel that can't be left.